The list bridge's Python-style slice handling needs to be pinned down. An index search with a negative end should count back from the end, so -1 leaves out the last item. Deleting a slice such as list[0:2] should remove exactly those items and no others. Without tests, mistakes here go unnoticed.

At this point in the list test, `IndexBy(list, 0, 0, 0, 0, 2)` finds 2 at position 2, which is probably the last of the three items. So I can call `IndexBy(list, 0, 0, 1, -1, 2)` on the same list, with end -1. If -1 counts back from the end, the last item falls outside the range and the answer must be -1, meaning not found. The meaning of the 0, 0, 1 arguments is unclear from the call itself, so I should check the wrapper before I rely on them. If the negative end were taken as an absolute position, or ignored, the search would find 2 at position 2 and the test would catch it.

For deletion, after the two sorts the list is 7, 2, 1. I insert 5 at position 3 so that two items remain after the slice. Then I call `MpRemoveItems(list, 0, 2, 1)`, which I read as start 0, end 2 and step 1. The result must be exactly 1, 5. This catches an end that is treated as inclusive, a wrong count of removed items, and removal of the tail. I also want a matching test for the null handle in `btp_IsAssignable`.